The KitSock calls that talk to AFIP misbehave around session handling. When no session is active, the login is attempted with the despachante CUIT rather than the CUIT the session is queried for. Failures come back as null or as a crash rather than a usable error. One path in the first call treats an already-logged-in status as an error. Callers need a failed RespuestaKitSock with a readable message every time, and a login against the correct CUIT.

Both methods ask afip.getSessionInfo for cuitLogin. When the statusCode is not 200, they then call afipSessionManagerLogin with cuitDespa. That logs in a different identity from the one just checked, so the session for cuitLogin is probably never opened. The fix is to pass cuitLogin, the same value used in the query. The session-handling code in the other file is being corrected the same way, so the two stay consistent.

In the first method, one else branch prints "Error" and returns a failed RespuestaKitSock with ssStatus.responseObject.message. That outcome is not a real failure, because the session already exists. I want that branch to write the message to the PrivenexMyMariaKitSock debug log and carry on. I read the message with ?. because responseObject may be null there. In the second method, a null responseObject only prints "Error" and then falls through to responseObject.code, which throws. I return a failed result with an explicit message instead of just guarding the dereference, because nothing useful can follow.

Both catch blocks log ex.ToString() and return null. Callers such as the SubcuentaSIM controller then have to null-check the result or crash. Returning RespuestaKitSock(false, ex.Message) keeps the full trace in the log and gives callers a consistent failure object. Tests should pin these cases down:
- A non-200 session info triggers a login with cuitLogin.
- A null responseObject in the second method yields Exito false with the new message and does not throw.
- A thrown exception produces a non-null failed response carrying ex.Message.
- The first method continues past the former error branch.